In the layer-by-layer Dobson ozone calculation, the working variables have misleading names. The ones holding each layer's previous ozone partial pressure are called just "pressure", those holding the previous air pressure are called "total column", and the ozone-versus-air-pressure spline is a single letter. Anyone checking the integration formula has to lean on the comments to know which value is which, and an air/ozone mix-up would be easy to write and hard to spot. Please rename them so each says what it holds, with no change to the numbers produced.

The routine walks the sliced profile from launch to turn and builds four partial columns: dobson_1_8, dobson_9, dobson_10 and dobson_11. The layers are split at air pressures 25.45, 16.06, 10.13 and 6.393. Each layer keeps two running values from the previous row. One is the ozone partial pressure, which the code calls layerNPressureLast. The other is the air pressure, which it calls layerNTotalColumnLast. Each step adds ln(previous air pressure / current air pressure) times the mean of the two ozone partial pressures times 7.8959. The ozone values at the surface and at each layer edge come from a robust cubic spline of O3 partial pressure against air pressure, and that spline is named c.

The names are the problem. "PressureLast" reads as air pressure, yet it holds ozone partial pressure. "TotalColumnLast" suggests an accumulated column amount, yet it holds the previous row's air pressure. The declaration comments already say the right thing, so the code is correct, but the formula reads backwards. Swapping the two inside the logarithm or the mean would still compile and would quietly produce wrong Dobson values. I plan to rename the ozone values layerNO3PressureLast and the air values layerNAirPressureLast, covering 1_8, 9, 10 and 11, and to call the spline o3PressureSpline.

The heavy repetition across four layer blocks suggests a bigger refactor: one per-layer state object, or arrays indexed by layer, driven by a table of edges. I am not doing that here. The goal is readability with no change in behaviour. Restructuring would touch the 90% row-coverage checks, the NaN handling when a layer is rejected, and the layer11StopIndex bookkeeping, which makes it far harder to confirm the output is identical. A rename is mechanical and easy to review.

The care is in being complete and consistent. Every block has to change together. That means the first-entry check, which tests whether the ozone value is still the -1 sentinel; the seeding from the spline at the surface pressure or the lower edge; the closing edge contribution added to the previous layer at 25.45, 16.06 and 10.13; and the per-row update at the end of each block. The sentinel test must stay on the ozone variable and keep its "< 0" form, and the -1 initial values stay the same. Because both new names are declared, a missed old name fails to compile. The real risk is putting an air value where an ozone value belongs, so I will read each Math.Log argument and each mean term against the declaration comments. Those comments are already accurate and can stay.

Nothing outside this method should reference these locals, since they are declared inside it. I will still grep for c.Interpolate and the old names to be sure. I am also making similar naming fixes in other places, such as bin-average outputs and the flight-mode altitude difference, but those stand on their own.

For testing, the point is that the output does not move. For a fixed profile, dobson_1_8, dobson_9, dobson_10 and dobson_11 should match the values from before the rename exactly, including the cases where a layer is rejected for coverage below 90%. The step formula can also be checked in isolation. Going from 30 to 29 with a mean partial pressure of 10 should add about 2.677, which confirms the air values sit in the logarithm and the ozone values in the mean.